The tutorial test stops checking once the guide reaches the SeeEnemy part. Nothing yet covers how the later parts are triggered: an enemy coming into the camera's view, the hero getting hit, a role being caught, and a merge being shown. Nor does it cover that a part pauses game time until it is clicked away, or that the guide ends up recorded as finished. The test should walk the whole guide through to the end so that regressions in any later step are caught.

Right now the tutorial test clicks through Start1 and asserts that Guide.CurPart is SeeEnemy and that "GuidePart" is saved locally with that value. Then it only checks that StandIn.Player.Errors is empty. Everything after SeeEnemy goes untested. That part depends on CheckVisible on an enemy's skeleton, which SimpleMove.InitEnemy probably adds. The rest depends on events dispatched from Move.Injured, TaskMgr.TaskOver and MianBaoJiEvent.OnShow.

I'll extend the same test rather than add a new one, because the guide state carries over from the earlier steps. For SeeEnemy I'll build a bare "Role" object placed in front of Camera.main and give it CheckVisible. That is cheaper than spinning up a real enemy through InitEnemy. I'll step until the SeeEnemy0 page appears, within 60 steps. I'll also assert that CheckVisible removes itself, that Time.timeScale is 0 while the page shows, that CtrlTip is present, and that timeScale goes back to 1 after the click.

The other three parts have the same shape, so a loop over page names and eEventType values fits them. The edge case I care about is ordering. An event that belongs to a later part must not jump ahead. So before dispatching the current event, I'll dispatch the next one, step, and assert that Guide/Bg is absent. The last iteration has no next event. At the end I'll pin three things: timeScale is 1, the guide reports Over (either the flag or the part, since I'm not sure which one the code sets), and the saved "GuidePart" equals GuidePass.Over. The existing no-errors assertion stays.